The animation loaders check the file header against a bare number, 20071204. The bone, collision and material loaders do the same with their own bare numbers. The format versions should be defined in one named place, so each loader states which format it expects and a version bump cannot leave a reader behind.

Both animation readers do the same thing first. One reads from the model resource file and the other from an in-memory byte array. Each reads a UInt64 header and returns null unless it equals 20071204. Nothing names that value, and the bone and material readers elsewhere compare against a different literal, 200710312ul. That makes it easy to update one reader and miss another, and a reader cannot tell which format it belongs to. I want both animation checks to compare against the animation entry in Model.BinVersion, BIN_IMPORT_VERSION_ANIM. The bone, collision and material readers should move to their own entries the same way.

Using one shared constant per format, rather than a private const in each file, keeps the writers and readers aligned. I still need to check that the writer side uses the same constant. The entry must keep the value 20071204 and a ulong-compatible type, or files already on disk will start coming back as null. A mismatch must still return null and not throw. A test should load a stream with header 20071204 through both paths and get the collections back, and check that any other header gives null.